When an Extra-stage run is resumed from a character's save data, the game restores the area, lives, bombs and score, but not the continue count. A resumed Extra run therefore ignores how many continues the player had used or had left. For every character (Reimu, Marisa, Youmu, Sakuya), resuming should also bring back the saved continue count, so the run picks up exactly where it stopped.

In SubWindowManagerEX, the resume path switches on the active character. For each case it reads nextArea from that character's save data and pushes the life, bomb and score values into CommonControl through setLife, setBomb and setScore. Continues are never restored, so CommonControl keeps whatever value it already had, probably a default or a leftover from earlier play. That is why a resumed Extra run shows the wrong continue state.

The fix follows the same pattern as the other stats. Each of the four cases (REIMU, MARISA, MYON, SAkUYA) also calls CommonControl.setContinue with the value from that save class's getContinueEx. I'm keeping it per case, matching the existing code, rather than refactoring into a shared helper, because the save classes are separate types. I still need to confirm that getContinueEx exists on all four save classes and that the save side actually writes the Extra continue count. Otherwise the restored value will just be a stale default. The default branch is left unchanged. A test should save an Extra run with a non-default continue count for each character, resume it, and check that CommonControl reports that same count.